The declare-test form still reads student choices as if each choice row held the student's class, a subject and a date. A choice row now holds only a student and the co-teaching group they chose. As a result, the class's student list and the check for a pupil's other tests that day come out wrong or fail outright. The form should list the pupils of the selected class by their own class. For each pupil, it should show every test already declared on that date for their class or for any group they chose.

Today the student query left-joins Students to StudentChoices and keeps rows where the selected class or co-teaching group equals StudentChoices!StudentClass. The per-pupil choices query filters on that same column and on StudentChoices!ChoiceDate. The query over tblDeclareTest then keeps tests whose tstSubject is in the pupil's choices. Elsewhere, code and tests treat a choice row as only StudentID plus Choice, and Choice is the group name, such as Γ87_ΧΗΜ. Against that shape these filters match nothing useful or refer to missing fields. A pupil with no choices is also null on the joined side of the left join, so filtering there drops them.

I'm moving the class filter onto Students!Class, which every pupil has. For choices I drop the class and date conditions: a choice is no longer tied to a date, and I want all the groups the pupil belongs to. Since a choice is a group name and not a subject, the declared-tests query should compare it against tstTmSynd. It should not compare it against tstSubject. A test then matters to the pupil if its tstTmSynd is one of StudentClassesDistinct or one of their chosen groups, and it falls on lclTestDtStr. The Or has to be parenthesised so the date condition applies to both sides. The other option, keeping the subject match and adding a subject column back to choices, would fight the data shape the rest of the project now uses.

The left join is still in the first query, so a pupil with several choices may appear once per choice. I still need to check how that list is consumed. A test should seed a pupil in class Γ87 who chose Γ87_ΧΗΜ and declare tests on one date for Γ87, Γ87_ΧΗΜ and Γ87_ΦΥΣ, plus one for Γ87_ΧΗΜ on another date. The pupil's list should then show the first two only.